The club and golf-bag item records each carry their own copy of the same fields and the same serialize and parse code, and that code duplicates the general equipment record. Any change to the equipment wire layout has to be made in three places, and the two copies can drift. The comment above the club record also gives a size and layout that no longer match what is serialized. Clubs and golf bags should be treated as ordinary equipment records, buildable from an existing equipment record, with exactly the same bytes on the wire as today.

Today CLUBITEM and GOLFBAGITEM are standalone classes with identical members: itemId, inventoryIndex, equipPos, itemRank, itemLock, skill3Point, a three-element ITEM_OPTION array and an ENCHANTINFO. Each has its own MakeByteStream and ParseByteStream. Both write the same order: the ushort id, the sbyte index, equipPos, itemRank, then the enchant info, then itemLock, the int skill3Point, and finally SIZE_DEFINE.MAX_ITEM_OPTION_COUNT options. The summary on CLUBITEM says 17 bytes, a 5-byte header plus a 12-byte ENCHANTINFO, but the serializer clearly writes more than that after the enchant info, so the comment is stale.

The underlying problem is duplication. These two records are the equipment record under another name, and nothing about a club or a bag changes the layout. Keeping three hand-written copies means every new field or reordering must be mirrored by hand, and a miss shows up only as a misaligned parse at runtime. I want CLUBITEM and GOLFBAGITEM to inherit from EQUIPITEM and hold no fields or stream code of their own, so the layout lives in one place.

I considered deleting both classes and using EQUIPITEM directly everywhere. That is cleaner in the long run, but every message and caller that declares or news up a CLUBITEM or GOLFBAGITEM would have to change at once, and the names still say something useful about where the record sits. Subclassing keeps those names compiling while removing the duplicated body. I give each class a parameterless constructor and one that takes an EQUIPITEM and forwards to base(kItem), so code holding a general equipment record can turn it into a club or bag record without copying fields by hand. That assumes EQUIPITEM has a matching copy constructor; if it does not, it has to be added alongside, and it should copy the option array and ENCHANTINFO deeply rather than sharing references, otherwise editing the club would change the source record.

The essential check is that EQUIPITEM's fields and serialization order match what these classes write now: id, index, equipPos, itemRank, enchant info, itemLock, skill3Point, options. I need to read it before relying on it. If its order differs in any way, inheriting would silently change the wire format, and the server would misread club and bag data. I also need to confirm its option array is sized to MAX_ITEM_OPTION_COUNT, since the old loops index up to that constant, and that its field names match the ones callers use on clubs and bags (itemId, equipPos, enchantInfo and the rest), or those call sites break.

Beyond that, I should search for places that relied on these being distinct, unrelated types: overloads taking EQUIPITEM and CLUBITEM separately now become ambiguous or pick a different overload, and any type checks against EQUIPITEM will now also match clubs and bags. The serializer methods are inherited rather than virtual, which is fine since nothing here overrides them. I'll rewrite the summary to say the club record is an equipment record and the bag record is the same, with no byte count that can go stale.

A test should fill a CLUBITEM and a GOLFBAGITEM with distinctive values in every field, including all options and the enchant info, serialize them, and compare the bytes against what the current implementation produces for the same values, then parse them back and compare field by field. A second test should build a club from an EQUIPITEM, mutate an option and the enchant info on the copy, and confirm the source is untouched.